Every test that checks a message box repeats the same three steps: wait for the dialog, read its text, then press OK. This boilerplate clutters the job and rule tests. Reading a message should be a single call that also answers the box, so each test states only the text it expects.

Right now `MessageOf(p_oDialog)` takes a dialog form the caller already fetched with `Dialog()`. It reads the private `msgbox_text` field through reflection, and then the caller still has to call `Answer(l_oMessage, "OK")`. Every call site in the job and rule tests takes a local Form, asserts on it, and answers it, so the helper saves very little. I'll change it to `Message()`, which takes no argument. It calls `Dialog()` itself, reads the text the same reflective way, answers with "OK", and returns the text.

This relies on every message box in the tests being dismissed with OK, which holds for all the current call sites. If a box ever needs a different button, that test can fall back to `Dialog()` and `Answer` directly. The text must be read before answering, because the form is gone after that. Every caller of `MessageOf` has to move to the new form, so I'll search the whole project for any I miss. The existing assertions on "MemoryTool is OK!" and the communication and file-size messages then cover the helper.